The tour popover built in BuildTourPopoverContent no longer compiles. Its unqualified Panel and Label names now resolve ambiguously because other namespaces in the project bring in types with the same names. The guided tour popover should build and show exactly as it did before, with no change to how it looks or behaves.

BuildTourPopoverContent creates a fixed-size white Panel, a 28-pixel title Label docked to the top, and a description Label filling the rest. All three use bare type names. The project now brings in namespaces, probably around section workbench models or rendering, that likely declare their own Panel or Label. With both visible, the compiler cannot choose between them. Another file runs into the same kind of clash with ContentAlignment and settles it with a using alias.

Here I'll fully qualify the three constructors as System.Windows.Forms.Panel and System.Windows.Forms.Label. That changes only these call sites, and I don't need to work out which usings cause the clash. A file-level alias would also work, but it could hide the conflicting type from other code in this file that needs it. ContentAlignment and DockStyle are used here too, and I still need to check whether they resolve cleanly. A build is the real test, and the popover layout should not change.